The plugin test suite is supposed to check what each effect does to pixels, as a user would see it through the effect interface. Some tests have drifted away from that. In the local stats denoising tests, two facts use reflection to call helper types and methods inside the plugin assembly. Several other tests check support-info registration rather than rendering. These tests break whenever a plugin's internals are renamed or reorganised, even when the effect still renders the same. The wanted outcome is that the suite only checks behaviour seen through running the effect, so that internal refactors stop failing tests.

Right now P077IxriViaTests keeps a static Lib field. It finds the loaded assembly named "077_IxriVia" from TestHost.Loader.Assemblies. A Call helper then picks a method by name and exact parameter types and invokes it. Two facts depend on that helper. SigmoidRoiAndMatrixReductions checks RealMath.Sigmoid, ROI.Rectangle and the Min, Max and Sum reductions of MatrixFloat. FirFilterClampsTapsAtTheBorders builds a BitmapPlane, runs FIRFilterOperation.ApplyToPlane with a { -1, 0, 1 } kernel, and reads the Elements property. Every one of these depends on namespace strings, member names and exact parameter types inside the library. None of them is part of the effect's public surface. Renaming a type, changing a float overload or making a method internal breaks the test, yet "Local stats denoising" renders exactly the same.

I am deleting those two facts, along with Call and Lib, not rewriting them. The effect-level tests in the same class already run "Local stats denoising" on the Noisy image and compare output pixels. Among them is the one that checks src[x, y] against dst[x, y] over the 24×8 image. Border clamping and the statistics maths are exercised indirectly through those runs. I considered keeping the helpers and making the type lookup more tolerant. That would still tie the suite to internals, just more loosely, so removing the facts is cleaner. With the reflection gone, the using for System.Reflection is no longer needed. System.Linq stays imported, and I will check whether anything still needs it before removing it too.

The same idea applies to the sibling test classes. For Expand Color, TGMagnitude and TGAngle, the checks read PluginSupportInfoAttribute, instantiate the provider and assert DisplayName. Those checks are about metadata wiring, not rendering. For Expand Color the whole SupportInfoIsRegistered fact goes. For TGMagnitude and TGAngle the support-info assertions sit at the end of a test that also checks transparency. I will drop just those lines, rename the test to TransparentPixelsStayTransparent, and remove the now-unused System using. The transparency assertions stay unchanged. Other test classes may hold similar support-info or reflection checks, and they still need a look.

After the change, the class should build without the unused imports. The remaining facts should still pass, since I am not touching their setup or their expected values. What the suite should pin down is observable output. That includes the denoised halves of Noisy, the identity case, and alpha staying at 0 on transparent pixels for the TG effects. It should not pin down which helper method produced that output.